In the National GPRA forecast patient list, choosing "D-Division" without picking a division still lets the report queue when the division field is empty rather than null. It should stop with "You must select a division" until a division is chosen, so no output gets written without a division.

When SelectBy is "D", the form checks Division == null before it shows the "Required" message box and returns. An unset division probably comes through as an empty string, not null, so the check passes. The queue then goes ahead with a blank division. Changing the test to string.IsNullOrEmpty(Division) covers both cases. I'm not adding a whitespace trim because the division is chosen from a list, not typed in freely. The other SelectBy branches should get a look to see whether they have the same null-only check.

The existing CRS test already drives the forecast patient list. I'll extend it. Set SelectBy to "D-Division" and the file name to "fcst3", click queue, and assert that crs.Last is "Required: You must select a division". Then set the division to "DEMO HEALTH CENTER", queue again, and check that the first two fields of fcst3 are "D" and "DEMO HEALTH CENTER".